On a DEFENDER panel, names typed on the editor pages are not kept. An action's name cannot be entered or saved, and a dialler channel's name, typed on its page, does not survive sending to the panel and reading it back. The page code treats another family (F208) as the one that takes names from these boxes. What we want is for a DEFENDER action or channel named in the editor to keep that name through a send and a fresh read. Users name these elements to tell them apart, and today the names are lost.

In frmDocument, txtAzione_TextChanged copies the box text into LclAzione.Nome only when fmainform.FamigliaCentrale equals PanelFamily.F208. Other families just relabel the node from the name already stored. In the txtCanale handler, the branch that stores the channel name from box 1 and relabels the "Nxx-y: name" node is also Case PanelFamily.F208. That same branch reads the activation delay from box 3 as a whole byte (0..255) and the test interval from box 7 as 0..127. So on a DEFENDER panel, none of the edits reach LclCanale or LclAzione through these branches.

The cause is simply that these branches check for the wrong family. I am changing the comparisons to PanelFamily.DEFENDER rather than adding a second value beside F208. The comments around these branches describe one family's layout, against F200's: the unpacked delay byte and the narrower interval. That layout is probably the DEFENDER's, so the comments should name it too, including the note in the txtCanaleSMS handler that says it writes the same RitardoAttivazione field as txtCanale(3). The ranges themselves stay as they are: 0..255 for the delay and 0..127 for the interval, with negative or non-numeric input to the interval restoring the stored value.

Fixing the form alone is not enough. The designer leaves txtAzione(1) disabled, so the page that loads an action has to enable it when the family is DEFENDER. The names also have to travel. The short-name tables need the Azioni table on both the send and the read side. TabellaNomiShort must map it to mAzioni. The NomiAzioni count must cover every area's actions, since actions are numbered across areas. On reading, there is one more edge case: a 103-byte AD record whose type byte is not zero carries no name for that channel. In that case the name must come from the module's names table and must not be overwritten with blank text.

The tests should pin down the round trip. An area action made Inserimento and named "Apertura" should show an enabled name box, and after sending and reading the panel again the page should show "Apertura". A CT-BUS dialler's SMS channel given the name "Vigilanza" alongside its SMS text should show both after File, Chiudi, Connetti and a fresh read.